The gamepad navigation test covers Cancel only through the selection controller's back button, which closes the settings panel. It never checks a JoystickBack component attached to a scene object that closes a separate popup screen on the same press. It also never uses a map entry with no neighbours. Both should be covered so that regressions in either path are caught.

Right now the test builds two buttons, `a` and `b`, plus a list and a slider, and wires them into `sc.map`. `b` has neighbours null and `a`. The controller's `backBtn` is `back`, whose click closes `panel`. After `b` is selected, Cancel is pressed and the test asserts only that `panel` is inactive. I want a second Cancel consumer in the same scene: a `UIScreen` "Popup" with a "Close" button wired to `popup.Close`, attached through a `JoystickBack` component on `s`. The assertion then becomes that neither `panel` nor `popup` is active after one `Host.Step`. That shows both handlers react to the same press and neither swallows it, whatever order they run in.

I also change `b`'s entry to `Map(b)` so the map holds an item with no neighbours. The test already selects `b` and sees it as `es.currentSelectedGameObject`, so that entry is in use, and the later Cancel step runs with it selected. I should check that `popup` is really active after `Make` creates it, or the new half of the assertion proves nothing. The input-method and conversation checks that follow stay as they are.